The left and right button handlers in CsSlideBar use a local variable whose name reads like the slider's live position, although it only holds where the slider was before the move. The names should say what the values mean, with no change in behaviour.

In both button handlers, once the boundary check passes (x at or below sliderBoundaryLeft for left, at or above sliderBoundaryRight for right), the code stores transform.position in sliderPosition. It then moves the transform by moveLeft or moveRight, keeps the result as newPosition, and calls Vector3.Lerp between the two. The name sliderPosition suggests the slider's live position, but once the transform moves it is only the position before the move. I am renaming it startPosition in both handlers so the pair reads as start and end. Both names stay local, so nothing outside these methods changes. This pairs with the cleanup in CsColourRingChange, where children becomes ringRenderer because it holds a single Renderer.

This is a rename only, so behaviour must stay identical. The 0.01f and 0.0f factors stay, and the Lerp return value is still discarded. Whether that call does anything useful is a separate question that still needs a look. A test should check that pressing each button from a boundary position moves the transform by exactly moveLeft or moveRight, as before.